Calls to IAddressMessage use a mix of differently named message kinds for the same purpose: informational, error, yes/no. The two "no valid Canadian data / no iAddress subscription" notices in modMain should use the one agreed set of names, keep showing as plain information, and still build once the old names go.

In modMain, both job-wizard entry points refuse to continue when neither the Canadian correction product nor the sort product checks out. They tell the user through IAddressMessage with MessageType.MSG_INFO and then exit. Across the project the same enum is referenced by several unrelated spellings: Error, Yes_No, ErrorMsgbox, mtCriticalError, mtInformationOKOnly and MSG_INFO. That mix is the problem. The other modules are moving to one mt-prefixed family: mtFatal, mtQuestionYesNo and mtInformation. MSG_INFO has to follow, or these two calls break when the enum is trimmed.

I map MSG_INFO to mtInformation, not mtFatal. These notices only explain why the wizard is unavailable, so they should stay plain information. The text, titles and Exit Sub stay the same. The And in the condition, which evaluates both checks, is not my concern here. I should still look for any remaining MSG_INFO references elsewhere. A test should pin down that, when both products are invalid, each entry point shows an information dialog and returns without opening the wizard.